In the splitting step's Run method, the local that holds the input text is named `problem`. The name hints at some problem domain that isn't there, so the code reads oddly. The variable should describe what it holds, plain text, so the method is easier to follow. Behavior must not change.

Run casts Input to Text and stores it in a local called `problem`. It then splits it in one of two ways. If splitSize is above zero, it calls SplitAtEvery. Otherwise it calls SplitExpr with SplitTag, and it also calls SplitExpr in the catch branch when the try fails. Nothing about this value is a "problem". It is just the text being sectioned, so I'll rename it to `text` in the cast and in all three split calls. It's a pure rename inside one method, so the sections array, the order of the branches and the fallback in the catch all stay as they are.

I'm doing similar tidy-ups elsewhere. In another file, `nets` becomes `searchlets` in the Searchlet array copy. A redundant cast goes away in the IHTMLDocument2 pass-through, and an unused `DateTime now` local is dropped. No tests should need changes. If the existing tests cover both split paths and the catch fallback, they still pass, and that is enough check for a rename.